Every store source in the program (UK, DE, US and the others) ships its own generated service client, one per country. Yet every country site speaks the same product-service schema, so the same request and reply types are copied several times over. Each copy must be kept in step by hand and adds to the build. The UK source should use the one client and type set that all store sources share, and keep behaving exactly as it does now. It must still call the UK endpoint, send the same searches and lookups, and read the same fields from the replies.

The UK source is written entirely against its own generated namespace, LE.AmazonUK. SearchForListOfItems builds an LE.AmazonUK.AWSECommerceServicePortTypeClient on a binding whose message and string-content limits are raised, pointed at the co.uk SOAP address, and adds the signing behaviour before the call. GetSearchForItemsRequest returns an LE.AmazonUK.ItemSearch wrapping a single ItemSearchRequest. The lookup path does the same with ItemLookup and ItemLookupRequest. GetListOfResultsFromSearch and GetListOfDetailsFromItem walk LE.AmazonUK.Item, BrowseNode (including Ancestors), ItemAttributesLanguage and TracksDisc. None of this logic depends on the UK namespace beyond the type names.

The types are duplicated because each country's proxy was generated separately, although the schema is the same. The shared client lives in LE.AmazonCA, and the DE and US sources are moving to it at the same time. Once every source uses it, the per-country proxies can go. So the job here is to change the type qualifier everywhere in this source from LE.AmazonUK to LE.AmazonCA. That covers the response and item arrays, the client, the request builders, the IdType enum values ISBN, UPC and ASIN, and the browse-node, language and track loops. The endpoint string stays the co.uk address, the binding setup stays the same, and so does the signing behaviour with TEXT_PKEY and TEXT_SKEY. The host decides which country answers, not the proxy type.

I could add a using alias at the top instead and leave the bodies alone. But this file fully qualifies every service type, and the DE and US sources are being changed the same way, qualifier by qualifier. Following that keeps the sources uniform and makes it obvious which client each line uses. A leftover alias would also hide the fact that the UK proxy is no longer in use.

The risk is in the members. The shared classes only carry what the store sources actually read, so I have to make sure each member this file touches exists on the LE.AmazonCA types with the same shape. On the request side that means ItemSearchRequest's SearchIndex, ResponseGroup and paging fields, and ItemLookupRequest's ItemId, IdType, IdTypeSpecified and SearchIndex. It also means AssociateTag and AWSAccessKeyId on the outer wrappers. On the reply side it means Item's ItemAttributes with Languages and Type, BrowseNodes.BrowseNode and Ancestors, and Tracks with Track arrays. The XML namespace on the shared message contract is the 2009-07-01 one. The UK proxy's namespace probably matches, but that still needs a look, because a mismatch would make replies deserialize empty rather than fail loudly. IdTypeSpecified matters too: if the shared ItemLookupRequest lacked it, IdType would silently never be sent.

Beyond this file, I need to find any remaining LE.AmazonUK references in the project. Once nothing uses the UK service reference, it and its configuration can probably be removed. That is only possible if the remaining country sources move over too.

A test should pin down the requests this source builds. For PRINT, the lookup uses IdType ISBN with IdTypeSpecified true and the print catalogue. For MOVIE, it uses UPC and the video catalogue. For MUSIC, it uses ASIN when SearchByAsin is set, and otherwise UPC with the music search index. The search request should carry TEXT_MEDIUMRESULTS and the lookup TEXT_LARGERESULTS. Serialized search and lookup requests should match what the UK proxy produced. A canned reply containing browse nodes with ancestors, languages and tracks should still fill the same details as before.